The application setup code still uses the old `ObjectType` names, which no longer match the record type names the setup file format now uses. As a result it does not build. Access entries in a data source's access list are also written with the data source's own type code rather than a data source role code. Setup files must round-trip correctly.

In the writer, each `AccessInfo` in `AccessList` has its type set to `ObjectType.DataSource` before `Writer` is called. The reader's switch builds a new `DataSourceInfo` and adds it to `DataSourceList`, probably for that same code. So a reread file likely turns each access entry into a bogus data source. The reader now uses `MethodRole` for method-level access, so the matching type for data-source-level access is `DataSourceRole`. The `ExportInfo` constructor sets `ObjectType.ExportInfo`, which becomes `ExportFormat`, the name the reader's switch now matches. The `Pelnemex.Setup.Search` using appears unused, so I drop it.

I keep the type assignment right before each write rather than relying on construction. That way, entries built elsewhere still get the correct code. Other `ObjectType` uses in this file still need a check against the new names.

A test should write a data source that has an access list and an export job, read it back, and confirm two things:
- the number of data sources is unchanged;
- the access entries and export job come back in place.